The racing teams screen decides whether a league team has earned any reward stars from its championship wins. It should count those wins in a way that fits the reward-star check, not with whatever default the win-count query uses. This keeps the stars indicator accurate.

Right now, in the racing teams screen, `htdrt_has_earned_any_rwr_stars` is true only when `htdrt_lgsum.IsLeagueTeamStarted()` is true and `htdrt_ss.CalcTotalChampionshipWinsInLeague(htdrt_league)` returns more than zero. An unstarted team short-circuits to false and never asks for the count. The win query probably now takes a second boolean, changed in the other files. Its exact meaning needs a look in that method, but it likely controls whether some category of wins is included. For the reward-star check I want to pass `false` explicitly rather than lean on a default, so the intent is visible where the call is made.

The ternary and the started-team guard stay as they are. Only the counting mode changes. I still need to check every other caller of `CalcTotalChampionshipWinsInLeague` and make sure each passes the flag it really means.

A test should pin down three cases. An unstarted team gives false. A started team with zero counted wins gives false. A started team with one counted win gives true, and the answer should only ever depend on wins counted with the flag false.